The shared logging and attribute library now lives under the Gxi namespace, not Obvovia. Code across the Srm projects still refers to Obvovia.Log and Obvovia.Attribute. It needs to reference the library under its current namespace so the solution builds against it and logging keeps working.

DiscontinueStudyingManager imports Obvovia.Log. It also declares its logHelper field with the fully qualified type Obvovia.Log.LogHelper, while the constructor call on the right-hand side uses the unqualified LogHelper. Both names must change together. If I only swap the using directive, the qualified field type breaks, and the unqualified constructor would probably fail to resolve without the import. I'm keeping the same style here rather than tidying the qualification. The point is to move namespaces, not to reshape each file. The field still passes typeof(DiscontinueStudyingManager), so log output is attributed to the same class.

The same rename has to run through the whole solution. That covers the other BLL managers with qualified LogHelper fields and the MsgLevel.Warn call in RunSchoolTransferConditionChecker. It also covers the model classes importing Obvovia.Attribute and a file importing Obvovia.Base, where that import is simply dropped. The project references probably need updating too. The real test is a clean build, plus one log call from this manager landing in the configured log output.